The file-system interface in FenleZa.FileSystem still takes its progress callbacks as Common.Progress.ProgressCallback. The progress callback type is meant to live under the FenleZa root namespace, which the rest of the code, such as the native SDS bindings, now uses. Until the interface's delete, read and write overloads refer to that same type, implementers and callers have to deal with two names for one concept. Align the interface so the whole library agrees on one progress callback type.

Today the interface declares Create, Delete, Exists, SetPermission, ReadAllBytes, ReadBytes, WriteAllBytes and WriteBytes. Each operation that can report progress has a second overload taking a Common.Progress.ProgressCallback. The new SDS interop class passes FenleZa.Progress.ProgressCallback to setProgressCallback, so code that wires a device filesystem to the native library uses the FenleZa.Progress name. The interface has to name that same delegate type, or implementers end up with mismatched signatures. I'm fully qualifying the new name in each of the five overloads (Delete, ReadAllBytes, ReadBytes, WriteAllBytes, WriteBytes) rather than adding a using directive. That keeps the edit local and avoids any chance of a using directive bringing in a second ProgressCallback and making the name ambiguous. The overloads without a callback and their doc comments stay as they are.

Other code needs attention too. Every class implementing this interface has to change its overload signatures the same way, or it won't compile. Callers building a callback from the old name need updating as well. If a Common.Progress definition still exists somewhere, it should probably be removed or checked so two copies don't live side by side. A test should show that an implementation can be handed a FenleZa.Progress.ProgressCallback on ReadAllBytes or WriteAllBytes and that it fires the callback. Mostly, though, the compiler checks this change.